When a repayment succeeds on the server but printing the slip fails, the error is swallowed silently. The user sees no confirmation and the form stays filled, which invites a duplicate repayment. The user should be told the repayment went through and printing failed, and the form should be cleared.

Right now, after the server returns a repayment, the code sets billsn from resp.data.repaySn and then calls print_inbill.Print(), shows "还款成功" and calls ClearOrder() inside a try. The catch is empty. An exception from printing, such as a missing or offline printer or an error thrown in the PrintPage handler, skips both the message and the clear. The repayment is already stored, yet the screen looks as if nothing happened. An operator would likely resubmit and create a second repayment.

I'll catch the exception and show a box saying the repayment succeeded but printing failed, with ex.Message appended. I'll then call ClearOrder() as the success path does. I won't surface the error as a generic failure, because the money side did succeed and only the paper slip is missing. billsn is still set at that point, so a reprint could probably use it, but that needs a separate look. A test should force Print() to throw and check that the combined message appears and the form is cleared.